The hero tests carry their own private helper for starting a new game with a prepared save slot and loading a level. It takes a long list of positional arguments (weapon, spell, golden charge, golden time), so calls like Owning("Level_A_001", 0, -1, 0, 1) are hard to read. It also duplicates level-setup logic that the shared test harness already offers through Play.Level. Please make these tests use the shared setup, with each test stating only the save fields it cares about, so the intent of each scenario is obvious and setup lives in one place.

Today HeroTests has a static helper, Owning, that calls Play.NewGame, gets the SaveLoad component on "Canvas", and writes TempWeapon, TempSpell, TempMana (always 0), TempGolden and TempGoldenTLimit from its arguments. It then saves into the slot reported by PlayerPrefsManager.SlotInUse, loads the scene with SceneManager.LoadSceneNow, waits five frames with "wait 5", and returns Play.Hero. Every test reaches the level through it, passing weapon and spell ids positionally, plus golden and golden time in one test.

The problem is readability and duplication, not behaviour. A call such as Owning("Level_A_002", 0, -1) says nothing at the call site about what 0 and -1 mean. The shared harness already has Play.Level, which takes a level name and an optional action on the SaveLoad object. With it, each test can set the fields it needs by name, such as s => s.TempWeapon = 2, and the local copy of the new-game, save and load sequence can go away.

I prefer this over keeping Owning with named or optional parameters. That would still leave a second copy of the setup sequence in this file, and any other test class would keep growing its own variant. A configure lambda also scales: a test that needs a save field nobody planned for can set it without changing any signature.

The main edge case is the defaults. Owning always wrote every field, so a test passing weapon 0 and spell -1 got exactly those values. After the switch, tests only set what differs from the defaults: the hedgehog club test sets only TempWeapon = 1, the spell test only TempSpell = 2, and the enemy-touch and water tests set nothing. That is only equivalent if Play.Level, or a fresh NewGame, leaves TempWeapon at 0, TempSpell at -1, TempMana at 0, TempGolden at -1 and TempGoldenTLimit at 0. I still need to check that in Play.Level and in SaveLoad's reset. The golden test needs particular care: it sets TempGolden to 0 and TempGoldenTLimit to 1 and then asserts that GoldenCharges[0] is active. Mana matters too, because the spell test asserts that spells spend mana, so the starting value has to stay 0 or those assertions will drift. I also need to confirm that Play.Level writes to the slot in use, loads the scene the same way, and waits roughly the same few frames before returning Play.Hero. The first inputs in several tests, like "key RIGHT 25", depend on the hero having settled.

Nothing else should need to change. Once every caller moves over, Owning has no users and can be deleted outright. The X and Y properties and the DllImport declarations at the top of the class stay as they are. The individual test bodies and their assertions stay unchanged. Only the first line of each test, which builds the hero, changes.

Since this is a refactor of test setup, the tests themselves are the check. All seven scenarios should pass exactly as before: the club and axe hits on the hedgehog, spell mana costs, weapon and spell cycling with HUD icons, enemy contact and level reload, golden charge timing, bow arrows in Level_B_002_Vertical, and oxygen in Level_A_004. If any of them starts failing on its first assertion, the likely cause is a default in Play.Level that differs from what Owning used to write explicitly.